The printer configuration settings view model has gathered many inline comments that narrate what the surrounding code does: when the change maps get cleared, how the tree header name is compared, why the save path reboots, what happens when a device is missing. They restate the code, go stale whenever it moves, and some read as if odd behaviour were intended. I want these narrating comments gone, with the code left exactly as it is, so readers rely on the code itself. The related connection and factory-reset view models should be tidied the same way.

Today the settings view model carries comment blocks above several statements. They sit in the save-and-close path that clears _changedTextBoxValue, _comboBoxChangedSelectedValue, _changedPasswordBoxValue and ControlValidationStates. They sit above the restyling loops and the AreThereChanges assignment, and above the ordinal name comparison in the tree-item handler. Others sit above the extra OnPropertyChanged for DynamicControlsPanel, inside TraverseNodesAndBuildGroups, above the CommandLanguage check after SetConfigAsync, above the warning dialog's cancel check, and above the DeviceRefs and Devices removal. Each one describes in prose what the next lines already say.

The trouble is that these comments restate the control flow instead of recording intent. Several of them describe things a reader would reasonably question. One notes that the restyling loops only do work when the maps were not cleared. One notes that TraverseNodesAndBuildGroups visits each subtree twice. One notes that any pending CommandLanguage edit takes the reboot path whatever value was chosen. Written as plain statements of fact, they read as though the behaviour were settled design. They will also drift the moment someone touches the code. If any of those points needs attention, it belongs in its own change, not in a comment that quietly describes it.

I considered rewriting the comments into shorter, neutral wording. That still leaves prose that mirrors code and has to be kept in sync, and the code is readable enough on its own. I am keeping the comments that give context the code cannot express by itself, such as the existing note above _modalNavigationStore.Close(). Only the narrating ones go. This is purely a comment removal: no statement, condition or call changes. The ordinal comparison, the Remove calls on deviceSystem, and the explicit OnPropertyChanged all stay exactly as they are.

The same pattern exists in the sibling view models, and I am treating them the same way. In the connection-types view model there are comments above the null-operation check in the USB search and above the warning message concatenation. There are also comments above the port fallback to "9300" in both the wireless and ethernet paths, above the device-existence check, and above the SerialNumber lookup. The IsEthernetHasValue setter has one that explains the double notification. In the factory-reset flow there is a comment about WriteFetchPrinterData running before Fill. All of these come out, and the statements below them stay untouched, including their order.

The edge cases here are only about not disturbing the code. I need to make sure no removal takes a neighbouring code line or a brace with it. In particular, the multi-line blocks inside the if and foreach bodies of TraverseNodesAndBuildGroups and the device-removal branch have to stay intact. I also need to make sure the remaining comments, like the one about the request going through this method, still sit next to the code they describe. Blank lines around the removed blocks should leave formatting consistent, with no stray double blank lines.

Since behaviour does not change, a test should pin down that it really does not. The project must build cleanly. Whatever tests already cover saving configuration changes, the CommandLanguage reboot path and the connection switches should pass unchanged. If there is coverage for the dirty-field XML that TraverseNodesAndBuildGroups produces, comparing its output before and after is a cheap way to confirm nothing moved. Beyond that, a review should confirm that the only differences are comment lines.